The selector form's Load handler is named PageSelectorForm_Load. The form is not only a page selector: it can also list only sections, and its title reads "OneNote 2007 Selection". The handler's name should match the form's general purpose, so readers are not misled about what the form selects.

The form's load handler is wired up in the designer-style initialization through this.Load += new System.EventHandler(this.PageSelectorForm_Load). The handler's own comment says it decides whether to show the checkbox depending on whether pages are listed or only a section is returned. That means the form serves both page and section selection, and a name tied to pages is inaccurate. This fits the broader naming cleanup I'm doing, like test becoming api, erased becoming valid, and pageXml becoming pageId.

The rename has to touch two places together: the method declaration and the event subscription in the initialization code. If only one changes, the build breaks. The method is private, so there are probably no other callers, but I should search the project for any other reference to the old name. I also need to check the designer file if it is separate. Behaviour does not change at all. The handler body stays the same, so a test only needs to confirm that the form still loads and that the checkbox visibility logic still runs on Load.